The test that sets language, volume, camera sensitivity and a dragged panel by pointer only checks that these survive into the next run once the stored character is back in the game. It never checks that the character list shown at start-up is already in German before Play is pressed. The test should also cover that screen, so a restart that only localizes later fails.

Today the next run is done by a small static helper, NextRun, that resets BoltNetwork and PlayerLoopRunner, boots Host.Player, runs ten frames, clicks BtnPlay and returns Harness.RunUntilIngame(). Because it goes straight from boot to in-game, the test has nowhere to look at the start screen. The German choice is only asserted afterwards, through SGLocalizationManager's CurrentLanguage and the LanguageSelect field. A broken restart that shows the character list in the default language and only switches once in game would pass.

I inline the steps into the test and put one check between the frames and the click. It finds the active "Character" entry, reads the TextMeshProUGUI on its "Level" child, and expects "Stufe 1". The earlier check expects "Stufe 3" when CUtils.Format fills the LevelValue string with 3, so "Stufe 1" should be the same German label for a level-1 character. I inline instead of adding a flag or callback to NextRun because nothing else probably calls it, and I will check that before deleting it. The return value was never used, so dropping it loses nothing. The test should pin the German label at start-up and still pass all the existing in-game assertions after Play.